Several game objects subscribe to static EventManager events and never unsubscribe. When an object such as the orbiting one is destroyed, for example on a scene reload, later pause, unpause, mode-start or after-death events still call into the dead instance. This causes errors and duplicate handling. Destroyed objects should stop receiving these events.

Orbiting subscribes in its setup code to WhileAfterPlayersDeadEvent, PauseEvent, UnPauseEvent and the start events for Practice, AvoidRed, StayInWhite, StayInGreen and Endless. Those are static events on EventManager, so they outlive the component. Once the GameObject is destroyed, the delegates still hold the instance. The next PauseGame or UnPause call then touches a destroyed MonoBehaviour, and if the scene reloads, handlers pile up. The fix is an OnDestroy that removes each handler the setup added, matched one for one. I am choosing OnDestroy over an OnDisable/OnEnable pair because the subscriptions happen once at setup. Unsubscribing on disable would leave a re-enabled object deaf.

The same leak probably exists in SkullController, EventCameraShake and GameModesAnimations, so each of them needs a matching OnDestroy. In UI, Evt_ShowGameModesPanel fires ShowGameModesPanel twice, once through ShowPanel and once directly. I will drop the direct call so Init runs once. A test should destroy an Orbiting instance, raise PauseEvent and UnPauseEvent, and check that no exception occurs and no stale handler runs.